The rotation automation cannot yet be used from the managed side. It has no image set chosen and nothing to work from, so a user cannot pick a start image and later images and let the tool work out how far the object turns between images and about which point. We want the CLI automation handler to let a caller choose the image set, see which images can serve as start and value images, pick them, and read back the computed angle step and centre. That way marks can be spread across the rest of a rotating sequence without drawing each one by hand.

The automation handler behind the wrapper now carries an image set, a start train set and a list of value train sets. It can list candidate start images (train sets with marks) and value images (marked train sets after the start). It also computes the step and the centre through getValueData, which returns false when it cannot. The CLI handler is getting matching methods. What is missing is the bridge between them in NativeMethods, where each CLI call meets the managed object through of<...> on the wrapper pointer.

I'm adding a new partial NativeMethods block for WCVTHandlerAutomation in the same one-line style as the project methods above it. The setters assign the fields directly. The value train sets arrive as an IntPtr array, and each entry is mapped through of<DRAVIVIOTrainSet> into a List. The two getters return blocks(...) of the handler's lists, which the CLI turns back into train set wrappers with wrapAll. For getValueData I use ref parameters and write Degrees and Center only when the handler reports success. That matches the CLI promise that both stay as they are when they can't be computed. Writing the zeroed out values through on failure would break that promise.

A test should build an image set with a square mark on the first image and the same square turned 30 degrees two images later. It then checks the start and value candidate lists and expects a step of 15 degrees about the pixel centre. It should also confirm the process path still works with those values.